The quoted-printable encoder in the Veltario.Email namespace has to escape a trailing space or tab in two places: before each line break and at the very end of the data. Each place has its own copy of that logic, written in a different style, so the two could drift apart and produce different results. The same rule should live in one place and both spots should use it. The encoded output for any input must not change.

Right now the line-break branch checks outputBuffer[count-1] for a space and then for a tab. It overwrites that character with '=' and appends "20" or "09", adding two to count. The end-of-data branch does the same thing another way. It builds a char array from the literal "=20" or "=09", copies three characters over position count-1, and adds two to count. Both produce the same bytes. Still, two different pieces of code for one rule is the kind of duplication that lets a later fix reach only one of them.

I'll pull the line-break version into a private static helper in the local helpers section. It takes the buffer and the current count and returns the new count. I prefer returning the length to passing count by ref because the call sites then read as a plain reassignment. The line-break version is the one I keep, because it writes the characters directly and avoids allocating a small array each time.

The behaviour is the same as before in both spots. The helper reads outputBuffer[count-1] exactly as both old branches did, so any assumption that count is at least one carries over unchanged. The buffer also still needs two spare slots past count, just as before. A test should encode text with a trailing space and with a trailing tab, both before a line break and at the end of the input, and check for =20 and =09. It should also check that text without trailing whitespace comes out unchanged.